Three problems on the game screen need fixing. First, a rewarded Chartboost video that was started and then closed early can still pay coins later, after the player has left the screen and started another video, because an old reward listener is still attached. Rewards should pay exactly once per finished video, and only to a screen that still exists. Second, the fail popup freezes before it finishes sliding in. It should finish its animation and then pause the game. Third, the second loading character should show its own animation frames instead of copying the first character's frames.

Today, every time the player taps to watch a rewarded video, calculationScript adds didCompleteRewardedVideo to the static Chartboost.didCompleteRewardedVideo event and sets CallBackBool. Nothing ever removes that handler. Repeated taps stack up subscriptions, and CallBackBool is the only thing that keeps the payout to one. Once the scene is torn down, the destroyed instance is still on the static event. If a video was closed before it completed, that instance's CallBackBool is still true. The next completed video, started from anywhere, runs the stale handler as well and pays an extra 15 coins. I will unsubscribe just before subscribing, so each instance is attached at most once, and add an OnDestroy that unsubscribes. That ties the subscription to the object's lifetime. I'm choosing this over moving the subscription into Start because it keeps the existing flow and the CallBackBool guard exactly as they are. SplashScript has the same pattern and needs the same treatment.

FailPopupAnimation sets Time.timeScale to 0 right after its first wait and then yields on WaitForSeconds. Those waits run on scaled time, so the coroutine stalls there. The TweenPosition is never cleaned up, and the steps after the stall never run. Moving the timeScale assignment to the very end, after the last wait and the Destroy of the tween, lets the whole sequence finish before the game pauses. The popup's tween itself probably runs on scaled time too, which is another reason to pause only afterward. Anything that keeps ticking during the pause should use unscaled time. The store's clock is switching to Time.unscaledDeltaTime for that reason, and other Update loops that run while paused may still need a look.

In loadingAnim, loadingChar2's sprite is loaded using loadingAnimNo, the first character's index. The doc comment even describes that as intended. Instead it should use loadingAnimNo2, so the second character follows its own frame sequence, and the comment needs updating to match.

For tests, the splash flow should cover this case: start a video, drop the pending completion, leave the screen, come back, and watch again. The total should rise by exactly 15, not 30. The store timer test should check that the countdown tracks real elapsed seconds. A fail-popup check should confirm the tween is gone and timeScale ends at 0.